When a screen is put into Edit mode, the Edit, Delete and Print buttons turn off, even though a record is on screen. They should stay on whenever a record is shown, and the mode's documentation should say what Edit really covers.

Today SetAction counts Edit only as an entering mode. It opens the entry panel and enables Save and Import, but it ties EditEnabled, DeleteEnabled and PrintEnabled to View alone. The ButtonAction summary and the comment above the Edit aliases describe Edit narrowly, as a record being changed that can be saved. Names like AllowEdit and ActionEdit, though, suggest screens probably use Edit as soon as a record is chosen for changing, and at that point those buttons vanish. I could remap those aliases to View, but they are plain values equal to Edit. Changing them would also close the entry panel and drop Save for every screen that uses them. So I will widen the meaning of Edit instead of moving the aliases.

In SetAction I replace the viewing flag with a record-shown flag that is true for both Edit and View. Tmode still reads "EDIT" for Edit, because entering is checked first, and "LOADED" only for View. Here I only reword the enum summary and the Edit alias comment so they match. A test should check that SetAction(Edit) enables Edit, Delete, Print, Save, Import and the entry panel, disables New, and leaves Tmode as "EDIT". It should also check that View and Init behave as before.